The game's tests have no coverage of drivers. Signing a driver from the market should be checked: he joins the roster, the offer is weighed over the turns, and a sold one leaves it. Such a test needs a fresh career at the Dashboard, and getting there today only works inside CareerTests.

CareerTests already knows how to start a new career from the title screen. CreateTeam taps the new-career button and goes through the tutorial note, the team's name, logo and livery. ChooseFirstChampionship selects the first championship item and confirms it. Both are private static helpers, so a new drivers test class can't reach them. Copying the UI steps into that class would mean two scripts to keep in step whenever the flow changes.

I'll make both helpers internal static so the new DriversTests can call them from its own setup, which boots, creates the team, dismisses the message, restarts, then picks the championship. Internal fits because only the test assembly needs them, and they stay static with the same signatures. Nothing else in CareerTests should change. Its existing tests should still pass untouched, and the drivers test will show whether the shared setup really lands on the Dashboard.